The Manager test classes each carry their own private copies of the same helpers: Node and Values for building project-file XML, and PdfText for running poppler's pdftotext on an exported PDF. Some copies pass -layout and some do not, so the same name behaves differently from one class to the next, and every new report test copies them yet again. I want one shared definition for all the test classes, with layout mode chosen explicitly per call, and no change in what any existing test checks.

Right now this test class defines private Node and Values builders for the StructureObject and Measurement elements, plus a private PdfText that always runs pdftotext with -layout. The stress-table assertions, such as "Rod 2" and "Fail" landing on the fifth page, depend on that layout mode keeping columns together on a line. Other test classes define PdfText without -layout, and one of them exposes Node, Values and PdfText as internal, so the duplication has already drifted. The one meaningful difference between the copies is the -layout switch.

I will move all three helpers into a single internal static class in the test project. PdfText there takes a layout flag that defaults to false, so classes that call it without layout keep the same command line. Each test file pulls the helpers in with a using static directive, which means call sites like Node(...) and Values(...) keep their short form. I could have made one class the owner and had the others call into it, but a neutral home fits better than tying unrelated tests to one another's fixtures.

Here I delete the private copies and the System.Diagnostics import, which only PdfText needed, and change the page-text call to PdfText(pdf, true) so it still extracts in layout mode. If I missed that argument, the test would still compile but would read non-layout text, and the page-split assertions could quietly change meaning. That makes every call site that used to depend on -layout the place to check. The other classes need the same treatment, and any caller that reached the old internal helpers through a class name will probably need its qualifier removed. The existing PDF assertions staying green is the test that matters.